In the XPMenus default style, the combo box drop-down arrow turns white when pressed. The pressed background is also white, so the arrow disappears against it. The pressed arrow should stay clearly visible and match the normal and hover arrow colors.

In this default style, PressedArrowBackColor is "#ffffff" and PressedArrowColor is also "#ffffff". That makes the glyph white on white whenever the arrow is pressed. ArrowColor and HoverArrowColor are both "#444444", so the pressed state is the only one where the arrow blends into its background. This looks like a copy slip rather than a deliberate design choice.

The least disruptive fix is to set PressedArrowColor to "#444444", so the arrow keeps the same dark gray in every state. I'm leaving PressedArrowBackColor and the combo box border colors (normal "#c5c5c5", pressed "#aeaeae", hover "#969696") as they are. The pressed border is what still signals the press, and darkening the background would go beyond the bug. Other theme branches in this file probably deserve a quick look for the same mismatch. A test should assert that the default style's PressedArrowColor differs from PressedArrowBackColor and equals ArrowColor.